The role-not-applied notice cannot tell whether the picker it came from lists folders for one contact or contacts for one folder, so the shell cannot word or place it correctly for both picker directions. It should carry that distinction, and existing callers must keep working unchanged.

Today RoleNotAppliedNotice holds the folder id, the contact user id, the folder name, the current and chosen roles, and a required CanOpenRoleEditor flag. RowKey is built from FolderId and ContactUserId. Nothing in the record says which side the picker's rows represent. The picker can show folders of one contact or contacts of one folder, and the shell needs to know which of those it is when it renders the inline notice beside the right row. I plan to add a boolean TargetIsFolder: true when the rows are folders of one contact, false when they are contacts of one folder. I'll document it in the summary.

I'm giving TargetIsFolder a default of false. I'm also defaulting CanOpenRoleEditor to false. That way existing constructions, probably positional ones, still compile, and new call sites can name only what they need. RowKey stays the same because it already uses both ids. The browser code that raises the notice from the contact-centric picker still needs to be checked so it passes true, and the shell's rendering should branch on the flag. A test should confirm the defaults, and that each picker direction produces the correct TargetIsFolder value.